The delete control and the code around it are full of bare numbers whose meaning you have to guess. Database type checks compare against 0 and 1. Log calls pass 0, 2 or 3 as the level. Exchange item status updates pass 4 or 5. Only a stray comment says that 1 means SQL Server. This makes the code hard to read and easy to get wrong when someone edits it. Every one of these call sites should say by name what it means. Runtime behaviour, query text and logging output must stay exactly as they are now.

Right now the control decides everything database-related by comparing `intDBType` or `Manager.DBType` to literal integers. A value of 1 logs the server, catalog, user and masked password at level 3. It builds an SSPI connection string and opens a `SqlConnection`. It also shapes the delete query with `ISNULL([LongPath],[Filename])` and `[Delete]=1`. A value of 0 gets the Jet OLE DB string and an `OleDbConnection`. Any type other than 1 takes the `IIf(IsNull(...))` form and `[Delete]=-1`. The Exchange 2010 and 2007 paths work the same way. Most `Manager.WriteLog` calls carry a literal level, and every `cRestoreList.UpdateExchItems` call carries a literal 4 or 5. None of these literals explains itself. That is the whole problem: the code is correct, but a reader cannot check it without remembering the numbering.

My plan is to swap each literal for a cast from a named enum value. Database types become `(int)DBTypes.DB_Provider_OLEDB` for 0 and `(int)DBTypes.DB_Provider_ODBC` for 1. Log levels become `(int)Manager.Log_Level.Log_Standard` for 0, `Log_Verbose` for 2 and `Log_Trace` for 3. Exchange statuses become `(int)BackupStatus.InProgress` for 4 and `BackupStatus.Failed` for 5. I'm keeping the `int` casts and not changing the signatures of `WriteLog`, `UpdateExchItems` or the type of `Manager.DBType`. Those are used far beyond this control. Retyping them would turn a readability cleanup into an API change that touches every caller. A cast at each call site keeps the change mechanical and lets me review it line by line.

The one thing that must not move is the underlying integers. If any enum member's value differs from the literal it replaces, the behaviour changes quietly. SQL Server could get the Access `IIf` syntax. The delete flag could flip between 1 and -1. Messages could log at the wrong verbosity. A status could mark an item failed when it wasn't. So before the switch I need to confirm each member's value. There are two names that don't read cleanly and deserve a separate look later. `DB_Provider_ODBC` is what maps to the `SqlConnection` path. The 4 passed alongside "Finished Successfully" corresponds to `InProgress`. For this change, I keep the numbers exactly as they are.

Some things stay as they are. `WriteLog` calls that pass no level, such as "STEP 1", "oleDB opened." and the connection-string line, stay unchanged, so their default level still applies. The password masking, the fallback to the default `backup.mdb` path and the order of the 2010-before-2007 check also stay as they are. Within this control, the OLE DB branch and the SQL branch in the query method keep their current try/catch shape.

The same literals appear in the other delete-side files. That covers the Exchange 2007 restore path, the FTP restore and connect code with its trace-level token logging, and the `DeleteUI` constructor and timer. They need the identical replacement so the naming is consistent everywhere. I'll sweep for any remaining `WriteLog(..., n)` and `UpdateExchItems(..., n)` calls and any `DBType ==` comparisons. Otherwise I leave a mix of styles behind.

A test should pin the enum values themselves: OLE DB is 0 and ODBC is 1; Standard, Verbose and Trace are 0, 2 and 3; InProgress and Failed are 4 and 5. It should also check that the generated base query for each database type matches the current text. That covers `ISNULL` with `=1` for type 1, and `IIf` with `=-1` otherwise. Finally, it should confirm that a failed Exchange item is still recorded with status 5.